When a file change arrives from the sync queue before the status window has ever been shown, the recent-actions row is added from the worker thread, not the UI thread. The grid's bound list then raises change events off the UI thread, which can corrupt or crash the grid under Mono. Recent actions, status text and pending count should always reach the window on its UI thread, shown or not.

Today AddRecentAction asks m_dgvRecent.InvokeRequired, and UpdatePendingCount and UpdateStatus ask m_lblAppStatus.InvokeRequired, before marshalling. Under Mono a child control with no handle of its own answers false on any thread until the window is first shown. So while the window is hidden, a queue thread goes straight into the BindingList, and its ListChanged reaches the grid on the wrong thread. The fix is to ask the form itself, InvokeRequired and Invoke on the window, in all three places. The window's answer does not depend on whether each child has its own handle yet. I'll leave a comment saying why the window is asked and not the grid, so nobody reverts it to the child check.

The test should pin the hidden-window case. Get m_statusWindow from the app by reflection and assert it is not Visible. Fetch the grid's DataSource on the UI thread and hook ListChanged there to record the calling thread. Then write a file under Team/Documents, wait until at least one event arrives, unhook, and assert that every recorded thread is the environment's UI thread.